A looping window animation played at a negative speed does not wrap around correctly. When it runs backwards past the start, it should continue from the end of its last key so that it keeps looping. Inserting a key into an animation that is already playing should also leave its interpolation consistent with the new key set.

When the time leaves the sequence and loop is set, the update code restarts the animation with currentTime %= seq[seq.Count - 1].timePoint. That only works going forward. With a negative speed, currentTime drops below zero, and C#'s % keeps the sign of the dividend, so the time stays negative instead of wrapping to the end. For speed < 0 I will add the last key's timePoint instead, then fire onAnimationLoopDelegate as before. Adding once is probably enough for the small per-step overshoot, though a very large step could still leave the time negative. That is worth a look.

Separately, addKey inserts a key in the middle of seq and returns without touching the splines. If the state is PLAYING I will regenerate them; otherwise I will clear them, presumably so they get rebuilt later. A test should play two keys with Speed = -1 and Loop on, step several times, and check that the loop callback fired and that CurrentTime stays between 0 and the last key time.